The AR export leaves out invoices dated exactly on the chosen start or end date. Someone exporting a period such as a full month gets an incomplete result with no warning. The export should include invoices dated on either boundary date.

The invoice query in the AR export skips canceled and draft invoices, then filters on x.Document.Date > query.StartDate and x.Document.Date < query.EndDate. Both bounds are strict, so an invoice dated on StartDate or EndDate never reaches the ARExport projection. The comment above even says this is on purpose, but users expect a date range to include its ends. I'll switch both comparisons to >= and <= and reword the comment to say the bounds are inclusive. The ToList before the projection stays, because the tax helpers can't be translated to SQL.

One edge case: if Document.Date or EndDate carries a time part, <= EndDate still drops invoices later on that day. That depends on how the dates are stored and how the query object fills them, so it needs a look. A test should seed invoices on StartDate, on EndDate, one day before and one day after. It should check that the two boundary invoices are exported and the outside ones are not, and that canceled and draft invoices stay excluded.